The wrap-around logic that teleports the craft to the opposite face when it leaves the ±300 cube uses a one-letter variable for the boundary, so a reader has to work out what "a" means. The rotation update in the same file also has a stray doubled semicolon. Both make the code harder to read and look careless. Tidy this up without changing behaviour, in line with the renaming happening elsewhere in the project: the wrapping thresholds, the destinations and the rotation maths should stay exactly as they are.

The wrapping block sets a local float `a` to 300 and checks `playerPosition` on each axis. If a component is below -a, the craft is placed at +a on that axis. If it is above a, it goes to -a, and the other components are kept. The comparisons are strict, so a position exactly at ±300 does not wrap. The only problem is the name: `a` says nothing about being the half-width of the playable cube. Naming it `edge` makes the six comparisons read as boundary checks.

I'm keeping it a local with the same value rather than promoting it to a class constant. Nothing I've checked needs the value elsewhere, and a field would be a bigger change than a readability pass calls for. The comment above the block already describes the ±300 wrap, so it still fits. In the rotation code, `deltaRotation` is the product of a roll about (0,0,-1) by `xmovement` and a pitch about (1,0,0) by `ymovement`. The extra `;` is just an empty statement, so removing it changes nothing.

This goes along with similar renames in the collision and missile code, where `translationVector`, `eof`, `az` and `ax` get descriptive names. Because the behaviour is unchanged, existing tests should keep passing. If the wrap has a test, it should check that X = -300.1 becomes 300 and X = 300.1 becomes -300 with Y and Z kept, and that a value of exactly 300 is left alone. That guards the strict bounds against a careless edit.